The test player's `click` command can only press buttons and toggles, looked up by bare name. In the custom blocks panel every slot has its own "Type" dropdown and its own "Apply", so scripts can neither open the dropdown nor choose which slot's control to press. Both are needed for the customs tests.

Right now `Click` unquotes the name, walks every active object that `Host.AllNamed` returns for it, and invokes the first interactable `Button`, or flips the first interactable `Toggle`. Several custom slots get built from one prefab. That means several objects called "Type" or "Apply", and the first match wins. A `TMP_Dropdown` is neither a button nor a toggle, so the loop falls through and the command throws. Choosing a dropdown item is probably already a toggle click, like "Item 1: Props", once the dropdown is open. What is missing is a way to open it.

I'll let the name take a `PARENT/NAME` form. I split on the last slash and filter on the immediate parent's name. Plain names keep working, because `slash` is -1 and the filter is skipped. A nested path compares its whole prefix against the immediate parent's name, which is enough here. I'll also add a dropdown case that calls `Show()`. The exception message still says "button or toggle" and could be updated. Tests should cover clicking Type, then an item, then Apply.